The test form that drives the UI tests has its own assertion helper, which throws a plain Exception with "Not so:" text. That keeps its failures out of the test framework's normal reporting. The tile and close-box helpers also repeat the same tile layout lookup. Start-up checks should fail the way every other xUnit assertion does. The layout lookup should live in one place, and the shutdown path should be simpler.

Right now the start timer's Tick handler calls a private static Assert(bool, string) to check that the form has been activated and has hidden itself. That helper throws a bare Exception prefixed with "Not so:". The catch block stores it in error, so the runner probably reports it as an unexpected exception rather than a failed assertion. The project already uses xUnit, so I'll call Xunit.Assert.True with the same condition and message and delete the helper. I'm fully qualifying the call because inside this class the name Assert would otherwise resolve to the old static method until it is gone, and the full name keeps it unambiguous either way.

After the test body runs, the handler closes the form through its first menu item, but only if !form.IsDisposed. I'm dropping that guard so the form is always closed through the menu. The premise is that test bodies never dispose the form themselves. I should still check the existing tests to confirm that, because if one does, PerformClick on a disposed form will now throw instead of being skipped quietly.

Tile and CloseBox each call SnapshotPlacer.GetPlacements(n, this.Width - 4, this.Height - 4)[i] and then pick a point from the rectangle. I'll move that lookup into a private Placement(i, n) method so the border allowance is written once. The comment changes from "the centre of tile i" to describe the placement itself. A quick test should confirm that Tile still returns the rectangle's centre and CloseBox still returns (Right − 7, Top + 10).